On Mono, the folder renaming screen shows its grid rows too short to hold a line of text, and the names in them are not drawn, so the list looks empty. The file renaming screen has the same problem. Also, when a rename rule leaves a name exactly as it was, the run still tries to rename that folder onto itself. This can stop the run partway through. Rows should always be tall enough to show their text. Unchanged names should be skipped quietly. The code sample each screen displays should match what the screen actually does.

In ADDEGISTIR_DIZIN, each renaming routine loops over the grid rows. It builds the old path A and a new path B, which is column 1 of the row, a backslash, and the trimmed name after the REPLACE_DIZI substitutions. It then calls Rename(A, B) with no condition. When the rules leave a name untouched, A equals B and Rename is asked to move a folder onto itself. Since the target already exists, Rename probably raises an error, and the loop stops before it reaches the Rows.Clear() and GetDirectories reload that follow. The fix is a simple A <> B test around the call. I do not want to catch and swallow the error, because that would also hide real failures such as a genuine name collision. I apply the same test in the sibling ADDEGISTIR form, which has the same unconditional Rename in several of its routines.

The comparison is ordinary string inequality. That matches how A and B are built from the same column 1 value, so unchanged names produce identical strings. One edge case: a rename that only changes letter case gives A <> B, so it still goes to Rename. That is the behaviour I want.

The form also writes a colour-coded RTF listing of its own logic through generator.AppendLine, and that listing repeats these loops line by line. If I change the real code and leave the listing alone, the displayed code no longer describes what runs. So in both places where the listing prints Rename(A, B), I replace it with an If A <> B Then block, Rename, and End If. Keywords go in \cf1 and the rest in \cf2, following the convention in the surrounding lines, and the indentation shifts one space for the nested call.

The row height problem comes from AutoResizeRows, which the form calls after AutoResizeColumns. Under Mono that call leaves rows shorter than the cell font needs, and Mono then draws no text in them. .NET already sizes the rows correctly. I want a floor that works on both runtimes without special-casing the platform. A handler on DataGridView1.RowHeightChanged fits, because it catches every height change, whether from auto-resize or anything else. Inside it I set e.Row.Height to the larger of the current height and the measured height of "Ag" in DataGridView1.DefaultCellStyle.Font plus 4 pixels. The string "Ag" covers both ascender and descender. On .NET the Math.Max keeps the existing height, so that runtime is unaffected.

Setting Height inside its own change event raises the event again, but the second pass computes the same value. Assigning an unchanged height probably does not fire another event, so the recursion ends there. I should still confirm this under Mono. DefaultCellStyle.Font is probably always filled in from the control's font, but I need to check that it is never Nothing in either form. Cells with a larger per-cell font would not be covered by this floor. Nothing in these forms appears to use one, but that needs a look. ADDEGISTIR gets the identical handler.

A test should check that a folder whose name the rules leave unchanged produces no error, and that the grid still reloads afterwards. It should check that a changed name is still renamed, and that a case-only change still goes through. On Mono it should check that every row height is at least the measured font height plus 4 and that the text is visible. On .NET it should check that row heights stay the same. The RTF listing should show the guarded Rename in both routines of each form.